When a SIGED enrolment report has separate columns for paternal surname, maternal surname and given names, the import glues them into one full name and then splits that string again by words. Compound surnames such as "DE LA CRUZ", two given names, or an empty maternal surname end up in the wrong fields. Each part should come from its own column.

Right now the row parser builds `nombre`. If the table has a NOMBRE column and no PATERNO column, it takes that cell. Otherwise it joins the non-empty PATERNO, MATERNO and NOMBRE cells with spaces and assigns the result to `NombreCompleto`. The model's comment says Paterno, Materno and Nombres are read-only and set only by assigning NombreCompleto, so the split is probably done by word position. Joining and re-splitting throws away the column boundaries. "FLORES" with an empty maternal surname and "MARIA LUZ" becomes three words, so LUZ probably lands in the wrong field. "DE LA CRUZ MAMANI JUAN" splits apart in a similar way.

Making the splitter smarter cannot recover boundaries that the report already states. So I build the `EstudianteInscrito` first. When PATERNO is present, I assign `Paterno`, `Materno` and `Nombres` straight from their cells. Otherwise I keep assigning the single NOMBRE cell to `NombreCompleto`, which still does the word split. The model has to give those three properties setters and update its comment. I still need to check how `NombreCompleto` reads back when only the parts are set. The existing test helper `SigedReport` needs to accept a custom header and rows. The new test should use a report with "Ap. Paterno", "Ap. Materno" and "Nombres" columns. It should check that an empty maternal surname stays empty, that "MARIA LUZ" stays together in Nombres, and that "DE LA CRUZ" stays whole as the paternal surname. The existing single-column test should still pass.